Some local variable names in AdMaster are misleading and make the code harder to follow. In the coroutine that flashes a sprite, the flashed object is called as if it were the petrol root, even though it is only the sprite's own GameObject being toggled on and off. The loops that switch the shop-item drag colliders name their loop variable as if it were a temporary drag object rather than a collider. These names should describe what they actually hold, so that readers are not led to think petrol UI is involved. Behaviour must not change.

The flashing coroutine sets the sprite's colour to flashColor, takes spr.gameObject into a local named petrolRoot, and then toggles it active and inactive four times, with 0.1 second waits while it is on and 0.05 second waits while it is off. The name petrolRoot suggests the petrol HUD root, which is misleading: whatever sprite is passed in is what gets flashed. Nearby code really does deal with petrol, such as the HUDPanel "Hide" trigger and petrolCollider, so the wrong name can easily be mistaken for a reference to those. I'm calling the local highlight, because it is just the object being blinked. Likewise, the three loops over dragColliders, in the hiding routine, ToggleColliders and ReEnableColliders, name their element tempDrag. I'm renaming it to dragCollider so it matches the collection and the type.

This is a rename only. All of these names are locals or loop variables scoped to their own methods, so nothing outside the file can depend on them, and no serialized fields, public members or method signatures are touched. I'm deliberately not restructuring the four repeated on/off blocks into a loop, and not fixing the copied "Disables" comment inside ToggleColliders, which actually enables or disables depending on the argument. Either would widen a naming cleanup into behavioural or documentation edits. I'll also check that no new name clashes with an existing field or another local in the same method, because that would either fail to compile or quietly shadow a member.

No other code needs to change. A test has nothing new to pin down beyond what already holds: the flash still switches the sprite's GameObject on and off four times with the same waits, and each collider routine still sets enabled on every entry in dragColliders to false, the given value, or true respectively. A successful compile plus a quick play-mode check of the flash and the drag toggling should be enough.